The chart highlight class no longer builds against the current chart model. It still reaches into the chart, the group, the data and the line and symbol styles through short, meaningless member names, and it uses type and enum names the model no longer has. Because of this the project does not compile, and nobody can tell what the highlight code is doing. I want it to use the model's real, descriptive members and types. Hover and click highlighting, change notification, detaching on dispose and default-value serialization must all work exactly as before.

The highlight class binds itself to a chart data object. From that object it finds the owning group and the chart. It subscribes to the chart's dispose event so it can unhook itself, and it subscribes to either MouseMove or Click depending on the activation mode, but only outside the designer. When the highlighted point changes, it rebuilds its point style and then raises a notification to the chart inside an update bracket. Every one of those calls goes through an unclear name: a on the line and symbol styles and on baseChart, af and dj_ and k on the chart, b and c for the update bracket, be_ on the data, u and p and aa on the group, s on the distance calculator, and j on the line style. None of these resolve any more, so the file cannot compile.

The model already has the members these calls mean. ChartLineStyle exposes SetParent(iNotifyChanges) and an internal _isDefault flag, and its NotifyChanges clears that flag. So SetParent replaces a(this) on the styles, and _isDefault replaces j when a new line style is assigned. ChartGroup exposes Chart, which gives the owning chart or null, and Mapper, the renderer that drew the group last. These replace u and p. I map the rest by the role each one plays. The dispose subscription becomes baseChart's Disposed event. The designer guard becomes LooksLikeInDesigner. The layout-dirty flag becomes IsLayoutChanged. The notification call becomes OnHighlightChanged. The update bracket becomes BeginUpdate and EndUpdate. ChartData's owner becomes Group. The distance call becomes GetHitDistance. The flag in the XY-plot test becomes Is3DView. I still need to confirm that each of these names exists on its type with the signature the call sites expect.

The types need the same treatment. The symbol shape enum is now SymbolShapeEnum. ChartLineStyle.LineJoin is typed as System.Drawing.Drawing2D.LineJoin, so the default check has to compare against LineJoin.Round. The solid fill value of FillTypeEnum is probably SolidColor now. The Appearance property's editor should be the appearance editor, not the auto-label options editor. The distance calculator used in UpdateHighlight is cast from group.Mapper with as, and I plan to cast to PieSeries. Mapper is typed GroupRenderer, so I need to check which renderers actually provide GetHitDistance. For any renderer that does not match the cast, the "only move if strictly closer" check and the "stay on the point when distance is zero" check are skipped.

I am keeping the logic itself unchanged. That covers the order of rebuilding the style before raising the notification, the dispose unsubscribe in DetachFromChart, and the guard that swaps the chart subscription only when group.Chart differs from the cached chart, so the handler is never attached twice. The hit radius stays at (Size + 2) / 2. The ShouldSerialize checks keep their existing default constants. I could rewrite these paths while I am here, but a pure rename lets any behaviour difference be traced to a wrong mapping, not a logic edit.

There are some edge cases to watch. When group.Chart is null, the code must still skip subscribing. The designer guard must keep both mouse handlers off in design mode, both when they are attached and when they are removed. The casts to CoordinateMapper in the filled check assume that Mapper, when it is not null, is a CoordinateMapper. That assumption is unchanged here, but it is worth a look.

Tests should pin down several things. Assigning ChartData subscribes to Disposed exactly once, and disposing the chart detaches the handlers. Switching activation between Click and MouseMove leaves only one handler active. A highlight change raises HighlightChanged with the right group, series and point and marks the layout changed. ShouldSerialize returns false for styles left at their constructor defaults, including the Round line join and the solid fill.